The KKM block-reason messages rely on hard-coded numbers: the 30-day ОФД lockout horizon in the unsent-documents warning and the 20% low-battery threshold. If the health rules elsewhere change, these warnings drift and show users a wrong block date or warn at the wrong charge level. The warnings should always use the same limits as the rest of the application.

KktBlockReasons builds the unsent-to-ОФД warning by adding a literal 30 days to the first unsent timestamp, and it only raises the low-battery warning when UseBattery is true and BatteryCharge is at or below a literal 20. The same limits probably live in the service layer as well, since that layer likely judges KKM health. Nothing ties these copies together, so changing one leaves a message that contradicts the actual logic. I'll make the block date use OfdUnsentBlockDays and the battery comparison use KktHealthRules.BatteryWarnPercent, and pull in EvvoDex.Services for the latter. The same cleanup applies to FoundKkmDevice's default port, which should come from KktNetworkScanner.DefaultPort and not a repeated 5555.

I'm referencing shared named values rather than passing thresholds in as parameters, because KktBlockReasons is a static utility and callers shouldn't have to supply them. The battery check is a relational pattern, `charge and <= …`, so BatteryWarnPercent has to be a compile-time const and not a static readonly field, or it won't compile. The comparison must stay inclusive. A test should show that a charge exactly at the threshold warns and one point above does not, and that the warning text's block date equals the unsent timestamp plus OfdUnsentBlockDays.